The classic intro's people exist only as figures inside the hidden text and shoot groups. There is a "Hick1" who walks and shoots, and a separate "Hick2" who appears in the shoot sequence. Neither stands in the world, so once the intro ends there is nothing for the worm to eat or spit at. Their speech triggers, the truck and its smoke, and the thrown can are never wired up. The shot also makes no blast at the egg. The ending page has an empty debris spawner, so no earth chunks fly across it.

The intro's redneck pair and their truck should live in the world near the egg. Eating or destroying one of them should make the others speak: destroying the shooter should bring up "It ate Cletus!". The shooter's name the test looks for becomes "RedNeck1". The thrower should toss a can, the shot should blow up the ground, and the ending should throw earth chunks, with the worm's own chunk arriving after the rest.

Right now Intro builds "Hick1" as a child of the IntroTextGroup and "Hick2" as a child of the IntroShootGroup. Both groups are created inactive and only turned on for their sequences, so the figures are cutscene props. The walk point sits at x 100, well away from anything in the world. In the ending, debrisSpawner is a bare object with no spawner behaviour, so the chunks the ending expects never show up.

My plan is to move the actors out of the groups into their own root, IntroWorld, so they persist after the cutscene. Each one gets a Critter trigger and a DORDANOR_ActorBase with hp 3, which lets the worm's bite and spit treat it like any other critter. I considered reusing the Critter prefab builder from the other partial file. It sets walking speed, score and human points, and it builds a pooled prefab, not a placed scene object. These are placed once and need their own anims, such as "Shoot:3!" and "ThrowCan:6!". A small IntroActor helper that mirrors just the trigger and actor parts fits better.

The speech triggers go on the actors: DORDANOR_CSTruckSpeechTrigger, DORDANOR_CSHick1SpeechTrigger and DORDANOR_CSHick2SpeechTrigger. Judging by their names, they probably make a bubble speak when one of them goes, which is what the test relies on. The truck gets DORDANOR_CSTruckSmoke with a locator behind it. The first redneck gets DORDANOR_CSShootSound tied to his sprite. The thrower gets DORDANOR_CSTossCan with a Can prefab. That prefab is a wrapped transform with slight gravity and a death time, so the can arcs and then disappears. A FigSpriteAnim event at 5.5 seconds plays ThrowCan and then returns to Idle.

The shoot sequence currently uses its own Hick2. It should reuse the same shooter, hick, for the Shoot animation. The thrower says "Get it!" and carries the skip. I'm moving the walk point to -160 so the shooter walks toward the egg from his spot at -320 instead of crossing it. I'm keeping that point inside the text group, so the existing "WalkPoint equals shooter position" check still holds.

For the blast I'll put a DORDANOR_CSSpawn inside the shoot group, spawning an ExplosionFX prefab with a one-shot "Explode:4!" sprite. Because it sits in that group, it presumably fires when the group is activated. The ending gets a real DORDANOR_CSDebrisSpawner with two ordinary chunk prefabs plus the WojiraChunk as mainObj. It spawns 12 objects at a 0.4 delay, and mainObjDelay 1 brings the worm's chunk after a second. end.debrisSpawner still takes the spawner's gameObject, so the ending's wiring is unchanged. A small EarthChunk helper sets the angle to 180, plus speed and spin, on each chunk. I still need to check that DORDANOR_CSEarthChunk reads those fields the way I expect.

Edge cases: the actors sit under their own root, IntroWorld, so skipping the text or shoot group no longer hides them. The skip targets are now hick and thrower, both of which are active world objects, so that should still work. A destroyed actor must not break later sequence events that target it. That matters for the shoot sequence if the player acts fast, and I should look into it. The tests need "Hick1" renamed to "RedNeck1" in the camera-target and walk-point assertions. A new check should go after the intro finishes: destroy RedNeck1, advance a frame, and assert the "It ate Cletus!" bubble appears.